The agenda "existe" check, which asks whether a class already has a booking at a given hour, passes the hour in the URL as "08:30". A colon in a path segment is awkward for routing and clients. Callers should be able to write the hour as "08-30" and get the same answer as before.

Today the agenda test calls the existe endpoint with the hour as "08:20" in the last path segment. That segment goes to VerificaPodeGravarAgendaProfessor, which compares it with the stored booking hour. The stored hour probably keeps the "HH:mm" form, so a dashed hour would never match any booking. A colon inside a URL path is fragile: some servers and clients reject it or escape it. I want the URL to carry "08-20" instead. I will not change how hours are stored, and I will not add a separate route with a new parameter format. I will make the service turn dashes into colons before the query. That way both "08-30" and "08:30" still work, and a null hour passes through untouched.

The test then has to use the dashed form. It should assert that a new booking (id 0) at 08-20 on 2024-10-15 for class 12 is reported as already booked. It should also assert that the same slot, when checked against the existing event's own id, is not.